Editing a saved migrate action in the VM migration wizard goes wrong: the wizard does not take on the VM being edited, and choosing a cluster or host can fail when the pool page was never created. Editing a saved migration should open cleanly and let the user pick a destination without errors.

EditMigrationTask gets the virtual machine, host and resource pool of a saved action. It forces mMigrationMode to true, but it never tells the wizard which VM is being edited. Code that runs later probably expects the current VM to be set already, as it would be on the normal entry path. So I call SetVirtualMachine(virtualMachine) first thing, before the mode is forced. I still need to check that SetVirtualMachine does not itself overwrite mMigrationMode from the VM's power state. Since the mode is set after the call, the saved action's live-move mode wins either way.

In the cluster-selection handler, HostSystem is assigned and RetrieveConstraints runs, then mPagePool.SetNavigationRoot is called with no check. On some paths, probably including this edit flow, the pool page may not exist yet, and that call throws. Guarding it with a null check is enough, because the rest of the handler does not depend on the pool page. A test should edit a saved migration and select a cluster without any exception.